The geometry-fitting code uses a misspelled local name, "pathOriginCentorPoint", for the centre of the source path's bounds. That makes it harder to read and search. Related files have similar noise, such as leading-underscore locals and a stray double semicolon. The names should read cleanly, and what the code does must stay exactly the same. This is a pure tidy-up.

The method clones the incoming PathGeometry and takes the midpoint of geo.Bounds on each axis. It then computes a translation that moves that midpoint onto the centre of the RectX/RectY/RectW/RectH box. The scale is the box size less 20, divided by the bounds size. These go into a TransformGroup in this order: scale, then rotate by RectA, both about the source midpoint, then translate. The only problem is the naming. The two midpoint locals are called pathOriginCentorPointX/Y, which misspells "center" and carries a redundant "Point". I'll rename them to pathOriginCenterX/Y and update every use: the translation terms, and the centre arguments of ScaleTransform and RotateTransform.

I'm not touching the order of the transforms or the arithmetic. Any reordering or folding of the math would quietly change the rendered result. The existing edge cases, such as zero-width or zero-height bounds in the scale division, should behave exactly as they do now. Together with this, the image-backed element constructors get their `_image` locals renamed to `image`, and the doubled semicolon after `new RotateTransform()` is dropped. Nothing needs new tests. At most, an existing check that a known geometry still ends up with the same transformed bounds after fitting would confirm that the rename is behaviour-neutral.